Text effects such as SkyWriting lose their typed text when cloned or saved and reopened; the text falls back to the default. The text should survive, including text containing "|", and settings saved earlier without any text must still open.

Save writes every field by position: ints, bools, colours, lists, family name, size, style, then grid size and cells. Open reads them back in the same order. The stringPar values are never written, so the text is dropped. Clone probably goes through Save and Open, which would explain why a cloned SkyWriting shows its default text. I'll append the texts at the very end instead of slotting them in by type, because putting them earlier would shift every later field and break strings already saved. At the end, Open can stop reading once the stack is used up, so an older string keeps the effect's own text.

The separator is "|", and a text can contain it, as in "Happy|Birthday". I'll write it as "<pipe/>" on save and turn it back on open. The test should clone text containing a pipe and check it is unchanged. It should also open a save string cut before the text and check that Int1 (40) is restored while String1 stays "Thank You".